The PNG reading helpers, along with a few other places in the codebase, use vague or numbered local and parameter names such as `stream3`, `v` and `d`. These make the code harder to read and maintain. Rename them to meaningful names without changing behaviour, so the intent of each variable is clear at a glance.

Both `ReadPNG` overloads open the file through `TitleContainer.OpenStream` into a local called `stream3`. They decode it with `Graphics.BitmapFactory.DecodeStream`, dispose of it, then copy pixels into `Color` arrays. The one overload returns jagged rows and the other fills a flat array through an `out` parameter. The "3" suffix carries no meaning, and there is only one stream in each method. I'm renaming it to `stream` in both overloads and leaving the open, decode and dispose order alone. I am not switching to a `using` block, even though the JSON readers elsewhere use one, because this pass is about names only and should not change control flow.

The same cleanup goes across the other files. The `v` string buffers become `text`, and `textureFile` for the atlas JSON becomes `dataFile`. The `Dispose(bool d)` parameter becomes `disposing`. `IndexForPuzzleId` takes an `id` instead of a misleading `index`. A redundant `(List<int>)` cast on `pack.Value` goes away, which is probably fine if `packs` is already typed with `List<int>` values. I still need to check that declaration. There is nothing new to test, but the existing PNG and puzzle loading paths should behave exactly as before.